When one subscriber to a cache item throws while being notified of an insert, the subscribers after it never hear of the item. A plot window closed mid-answer therefore keeps another open window of the same measurement from getting its data. Every subscriber should still be told.

The cache's notify path raises runawayHazard, then wraps the whole foreach over handlers.ToArray() in a single try. The first handler that throws jumps straight to the catch, which logs a warning, and the loop is abandoned. Handlers later in the array are never invoked. The counter is lowered after the catch, so the nesting count itself stays correct. I'll move the try inside the loop so each DelegateForCacheKey invocation is guarded alone. A failure is then logged with the same warning and the loop carries on. The array copy stays, so handlers that subscribe or unsubscribe during the loop are still harmless. runawayHazard is still lowered once, after the loop, whether any handler fails or not.

The test subscribes a throwing delegate and then a recording one on a fresh CacheKey, inserts, and unsubscribes both. It asserts that the listener received the key exactly once. The failing handler must come first in subscription order, probably the invocation order, so the test actually exercises the abort.